Piping templates into Move-Template while naming the destination as a plain string such as "vm" fails. It stops in begin-time validation before any template is moved. Users expect the name to resolve like any other destination and the piped templates to end up in that folder.

In TryValidateParameterList_OnBeginProcessing, the move-template command casts _destination straight to VIObjectCoreInterop and asks its Client.MoService whether the object exists. When templates arrive from the pipeline and -Destination is only a name, the value at begin time is probably not a resolved interop object yet. So the cast fails and processing stops before any record. My fix is to run the existence check only when _destination really is a VIObjectCoreInterop. A bare name is then left to be looked up with each piped record. I don't want to resolve the name eagerly at begin time, because that lookup would depend on per-record context. For an already-resolved object, the early failure that surfaces the server's own failCause stays as it is.

The test pipes Get-Template t3 into Move-Template -Destination vm. It then checks that the parent of t3 is named "vm". This pins down that a name-only destination works with piped input.